The command-bound trigger-action base in the FilterStudio behaviors file only works for actions attached to a FrameworkElement. We want to write command-forwarding actions for other kinds of associated objects, which today means copying the Command property each time. Existing actions that derive from TriggerActionBase must keep compiling and behaving unchanged. The behaviors file also imports old PhotoMovie namespaces that the project is moving off.

Right now TriggerActionBase derives from TriggerAction<FrameworkElement> and registers a Command dependency property of type ICommand, owned by TriggerActionBase. Because the associated-object type is fixed, an action meant for anything other than a FrameworkElement cannot reuse this base. I'll make a generic TriggerActionBase<T> that derives from TriggerAction<T>, with T constrained to DependencyObject to match TriggerAction's own constraint. The Command property moves there. I'll keep a non-generic TriggerActionBase that derives from TriggerActionBase<FrameworkElement>, so MovieSettingDialogAction and the other subclasses keep working as before. Turning the existing class generic in place would break every subclass, which is why I'm keeping both.

One point to watch: the property's owner type becomes TriggerActionBase<T>. Each closed generic type then registers its own CommandProperty, so the "Command" name can be registered once per T without a duplicate-registration error. I'm also dropping the Quarovan.WPFLib.Common.PhotoMovie.* and Filter using directives. The view-model files are dropping the same imports as the code moves to the WPFLib.ViewModels types. I still need to check whether any action in this file uses types from those namespaces. A test should attach an existing FrameworkElement action and a new action for a non-FrameworkElement target, and confirm that Command binds and fires on both.